When the EDGE handler is loaded by the host and a new EDD is started, typing sample columns into a new FieldSample_v1 row should fill in sys_sample_code from the configured sample-ID schema. For example, the location, date and sample type schema should yield MW-1_20240315_N, and a duplicate should get the normal sample at its location as its parent. At present some handler state appears to be missing when the handler starts, so the code building may fail or come out wrong. The handler should start from clean, empty defaults.

Several private fields on EDGE_Handler are only declared, with no initializer. These are actionLevelsList, equipmentBlankingSampleTypes and edgeLocTypes, which are lists, and UseFacilityCode plus the four warning strings sampleDurationWarning, sampleTypeCodeWarning, sampleMatrixCodeWarning and sysLocCodeWarning. When the host makes a new EDD and starts handling column changes, any path that reads these fields before some setup step has filled them gets Nothing. A call such as Contains on a list then throws. Joining a string gives an empty piece, and a test like = "" passes, but IsNullOrEmpty-free calls like Length fail. I can't be sure which setup path normally fills them, and that path probably doesn't run on every entry, so I need to check where each one is assigned.

Rather than adding null guards at every use site, I'll give each field a safe default where it is declared: New List for the lists and String.Empty for the strings. This is local and can't be missed by a new call site. If the setup code later replaces the lists or strings wholesale, it still works. If it appends to them, I need to confirm that setup runs only once, otherwise entries could pile up across repeated loads. The warning strings starting empty should match how they are reset after each message is shown, which I'll check.

The new test drives the real host path: it opens a copy of the format folder with sampleid_schema set to edge_locdatetype, makes a new EDD, and types columns in varying order. It should pin the generated codes. That covers the normal sample, the duplicate and its parent, the trip blank with no location, the _2 suffix on a repeat, and a second location. All of this runs in the host's EDGE AppDomain.